The saved lottery times (the last draw time and the last auto-open time) are written and read back in whatever culture the device happens to have. If a player's device changes language or region, the stored value may no longer read back. The player then loses the saved time, or it comes back as the wrong date. Both times should survive a change of the device's culture and round-trip exactly.

Right now RefreshLastChoujiangTime and RefreshLastAutoOpenChoujiangTime store DateTime.ToString() in PlayerPrefs. ReadLastChoujiangTime and ReadLastAutoOpenChoujiangTime later use plain DateTime.Parse, and both calls follow the current culture. A string saved under one culture can be ambiguous or invalid under another. Day and month can swap, or the parse throws. When it throws, the catch branch silently discards the stored value. The doc comment on RefreshLastChoujiangTime even describes this culture-dependent round trip.

The cleanest fix is to pin both sides to CultureInfo.InvariantCulture. The format then stays fixed no matter what the device is set to. A round-trip format such as "o" would also work, but invariant ToString keeps the string close to what is there today and is easy to read in PlayerPrefs. Existing saves written under a non-invariant culture may now fail to parse. They will fall into the existing catch branch, which already handles a bad value, so I'll accept that. Writer and reader must change together, otherwise the mismatch just moves elsewhere. The doc comment needs updating too.

Tests need to compare against the invariant string. They should pin two things: that a stored date such as 2020-05-06 07:08:09 written in invariant form reads back equal, and that garbage like "not a time" still goes through the fallback.